The back office's print stations tab creates stations with New, edits them with Edit, and deletes them. No test checks how the list reacts to the editor's saves. If a station is made and then renamed, the list should show one row under the new name, and the database should store that same name. The saved station should also be selected and ready to delete. Add coverage for this flow so a regression in how the list handles the editor's saves gets caught without opening the WPF screen.

The management tab (Default) opens an IPrintStationView in the flyout. For New it passes a fresh PrintStation. For Edit it passes a copy read through IPrintStationService.GetPrintStation, so closing the flyout without saving leaves the row unchanged. When the view raises PrintStationChanged, the tab calls AddPrintStation on its PrintStationsViewModel for EditMode.New, and presumably UpdatePrintStation otherwise. The editor's Save goes through the view model's Save. The WPF controls can't be loaded in a unit test, so I will reproduce the tab's behaviour with the two view models directly.

The test needs a real SQLite store. I will point SQLiteRepositoryInitializer's private static _defaultDatabaseFile at a Till's database by reflection, initialise PrintStationsLiteModule, and restore the old value in a finally block so other tests are unaffected. The list should start empty. The test then saves a new station "Kitchen" and adds it to the list. Next it edits a copy fetched by the selected item's Id, renames it "Grill", saves, and updates the list. This only works if AddPrintStation selects the station it adds, which the test relies on when it reads list.SelectedItem.

Afterwards the list should hold exactly one item, "Grill", with no stale "Kitchen" row and no duplicate. A freshly built PrintStationsViewModel must show the same result, which proves the rename reached storage. Finally, HasPrintStations should be true and Delete.CanExecute should pass. I stop before executing Delete because its confirmation is a WPF MessageBox that can't load here.